The same rural title, paid on the same day, costs a different amount depending on where it is charged. Looked up by its cadastral key, the rural title screen still adds a surcharge after April. Looked up by the taxpayer's ID, the collection screen charges the yearly payment with no discount or surcharge. The rule is that up to April the two instalments are charged with their discount or surcharge, and from May the yearly payment is charged with neither. Both paths should give the same total, and tests should pin this down.

Today `CalcularDescRec` in `Clas_Titulo` splits a rural tax into two instalments. It gives each one a discount or a surcharge and adds them up in `_descuento` and `_recargo`, whatever the date. The rule that the yearly payment from May on carries neither lives only in the loop that fills the other-titles table for the contributor screen. That loop zeroes the two fields after each call when the type is rural and the month is May or later. The rural title screen's yearly branch reads `objtit._recargo` without that zeroing, so it shows a surcharge that the contributor screen never charges. That is why the two totals differ.

I want the rule in one place, inside `CalcularDescRec` itself: for rural, once the month is 5 or higher, it leaves `_descuento` and `_recargo` at zero. Then I drop the check in the contributor loop, and the yearly branch of `CatTes_TituloRural` calls `CalcularDescRec` again with the collection date. That way its `_recargo` is the value for that date and not something left over from an earlier call. I could also copy the loop's check into the screen, but then the rule would exist twice and would drift again. The per-instalment result array stays the same. Only the aggregate fields change, so the `DescRec(res, …)` assertions in the existing test still hold.

That has a cost in this test file. The existing rural test checks that in mid-September `_recargo` equals 3.34, the sum of the two instalment surcharges. Under the new rule that total is zero, so I remove that assertion. I keep the ones on the array, which still show 2.92 and 0.42 per instalment.

To show the agreement from the user's side, I need to open the lookup screen searching by ID as well as by key. The `Consultar` helper always searches with the default option, and one test builds the cedula search inline with six lines of setup. I add an optional `buscarPor` parameter, defaulting to `rbt_Clave`, that checks the matching radio button before typing and searching. Existing callers keep behaving the same, and the inline block becomes one `Consultar("TITU", "1799999991", New CatTes_Consulta, "", "rbt_Cedula")` call.

The new test first checks the pure calculation on both sides of the cut-off. On 10 April 2026, with an IPU of 40 and 47 issued, it expects a discount of 2.0 and a surcharge of 0.33. On 15 December it expects zero for both. Then, inside `Responder`, it opens the rural title by key (`170151519900100100`, PredioUR "R") and reads `lbl_TotalPagar`. Next it opens the contributor `1799999991` by ID and finds row `2026-990006-PR` in the `dtg_OtrasProp` source, matching on column 9 and taking column 27 as its total. The test asserts the two totals are equal to two decimals. The fixture key and ID should point to that same title. The column positions are probably worth a second look against the stored procedure's result set.

One edge to keep in mind: the month check uses the date passed in, and the rule applies only to the rural branch. The urban branch, which discounts by fortnight up to June, is untouched. Titles from earlier years take the mora-interest path, which I am not changing, so that path should not be affected either.